The map-tool code has small readability problems. One variable exists only to alias the line shape. A division casts a constant to float when it does not need to. A mesh variable in the fence code has a garbled name. The code should read plainly and behave exactly as it does now.

Right now, when the second point is placed, the code builds a line, assigns it to a local `shape`, and sets `IsHitTestVisible = false` through that alias. The alias adds nothing because it is the same object, so I set the property on `line` directly. The progress text computes `(float)this.markers.Count / (float)(4)`. Since the left operand is already a float, dividing by the integer literal 4 gives the same float result. The output for two points stays "0.50" as the comment describes. I keep `String.Format("{0:F}", ...)` as it is so the displayed value does not change.

In the rotation code, `linelatlngss` holds the mesh built around the square. I rename it `squareMesh` at every use so the loop that copies `Start` into `mark.Points` still compiles. None of this should change behaviour. A test could pin the progress strings for zero to four markers, confirm the line still ignores hit testing, and check that the rotated square's points match before and after.